The scrollbar-style range control misbehaves when Minimum is not zero. When the user drags a viewport-resizing handle, or the viewport size changes, the computed Value jumps, so the thumb edge that should stay put drifts or snaps. It only looks right when Minimum is 0. Value should be computed relative to Minimum, so that resizing keeps the expected edge fixed for any Minimum/Maximum range.

Two calculations treat Value as though it were already an offset from Minimum. The first rescales Value when the viewport changes, so that the Minimum edge holds: actualValue * oldViewportOffset / newViewportOffset. That scales the absolute value, and with a nonzero min the result shifts. The second is in the handle-drag path. It gets thumbOffset from Value * (trackLengthInitial - thumbLength) / range + thumbLength, then solves for actualValue as range * (thumbOffset - viewportLength) / (trackLengthInitial - viewportLength). That is a position inside the range with no min added back. Both formulas are right only when min is 0.

The fix is to work in offset space. I subtract min before scaling or converting to pixels, and add min back when I turn a pixel position into a value. I keep the existing degenerate guards as they are. When newViewportOffset is 0, Value is pinned to max. When trackLengthInitial equals viewportLength, the result is min. The later clamp into [min, max] also stays. I would rather not clamp my way around the offset error, because clamping hides the drift without fixing it.

A test should set a nonzero Minimum, including a negative one. It should drag the handle and check that the far edge of the thumb stays at the same pixel. It should also change the viewport and check that Value keeps its relative position. Finally, it should confirm that results with Minimum = 0 are the same as before.